The left menu is moving from LeftMenuManger to MenuListManger, and callers such as UnityToPC and UIBaseManger now open, close and load scenes through MenuListManger. MenuListManger cannot yet do two things the old left menu did. It cannot fill its buttons from the client menu file once that file has been written. It also cannot switch to a single left panel, such as AIRoomPanel, through OpenSinglePanel. Until it can, the left menu shows no categories and the AI-room "used products" flow fails.

MenuListManger already has a pool of buttons under previousParent, a CrateButtonPool helper, a current level-one selection (curLeftMenuLevel1) and a private LoadProduct(productID, pageIndex). Nothing yet turns the menu file at PCController.clientMenuPath into buttons. I plan to add a handler for when that file is ready. It returns early if the file is missing. Otherwise it parses the file with LitJson into GetClientMeunMateResponseData and treats a null Result as an empty list. If there are more entries than buttons, it grows the pool by the difference. Then it shows the first Count buttons and hides the rest, so a shorter menu leaves no stale entries. Each shown button gets a LeftMenuCtor (added if missing), its Text child set to the entry's Title, and a click handler. The handler records the button as curLeftMenuLevel1 and loads page 1 of that entry's products. The first entry becomes current without loading anything, so opening the menu does not start a product request. Rebuilding by reusing the pool rather than destroying and recreating buttons avoids churn. It does, however, overwrite any onClick listener that other code attached. The handler assumes every pooled button has a "Text" child, and a malformed file will throw while parsing. That matches how the rest of the class trusts its prefab, but both are worth a look.

For OpenSinglePanel<T>, I search every LeftSingleBase under the menu with includeInactive true, so hidden panels are found too. Every panel that is not a T gets closed, the T panel gets opened, and the method returns it. If no T panel exists it returns null. UnityToPC chains ShowUsedPanel straight onto the result, so the AIRoomPanel has to exist under MenuListManger's hierarchy, and I still need to check that in the scene.

Tests should cover these cases. A missing file changes nothing. A menu shorter than the pool hides the extra buttons, and a longer one grows the pool. A click loads page 1 of the right ID. OpenSinglePanel opens the requested panel even when it starts inactive, and closes all the others.